Two problems get in the way of running the downloader under test and under Mono. The download address is fixed in the code, so it cannot be pointed at another server. Closing the main form can also loop under Mono. The address should be configurable from the stored settings, keeping today's server as the default, and closing should end the program cleanly.

Right now FrmUtama_FormClosing always calls Application.Exit. Application.Exit itself closes every open form, and that includes this one, so FormClosing fires again with CloseReason.ApplicationExitCall and calls Exit once more. .NET guards against this re-entry, but Mono does not, so the program can loop on shutdown. The smallest fix is to call Application.Exit only when the close did not already come from it. User closes and other close reasons still end the program as they do now. I leave oFreeNorvaFen = Nothing unconditional.

The base URL in the download routine is a hard-coded literal. I read it through GetRegSetting under a new "BEIDownloadURL" name, with the current address as the default, so nothing changes for existing users. The third argument, False, probably keeps the default from being written back to the registry. That still needs a check against GetRegSetting.

A test can set the URL to an unused local port and confirm that cached days convert without any server call. Another test can show the main form and close it repeatedly without hanging.